The register viewer assumes a register's address equals its position in the file, so register files whose addresses do not start at 0 or have gaps misbehave. With such a file, field search misses registers, picking a search or history result selects the wrong node or throws, and nothing is shown after loading. Pressing Send with no file loaded throws. Writing a value from the value box updates the register, but the bit fields still show the previous value. A malformed file also leaves the file open. All of this should work for any address layout.

Several places in this form treat a register address as if it were a tree-node position. After loading, the form sets lastSelected to the first node but calls DisplayRegister(0). That shows whatever register sits at address 0, which may be a different register or none at all. The field search loops i from 0 to regMap.Count and looks each i up as an address, so any register at or above that count is never searched. The search and history selection handlers then use the stored address as an index into treeView1.Nodes. With addresses starting at 0x10, that index lands on the wrong node or runs past the end of the collection.

My fix keeps addresses as the currency and converts to node positions only where nodes are needed. The search loops walk regMap.Keys directly. ComboboxItem.Value stays the register address, which is what the comment there says the selection handlers expect, and history entries built from it keep meaning the same thing. To select a node, I look up the register with RegisterByAddress and find its position with regs.RegisterDescriptions.IndexOf. I could store the node position in Value instead, but then Value would stop being an address and the two handlers would drift from the rest of the form. The IndexOf lookup relies on the tree being filled in RegisterDescriptions order, which I believe it is but will confirm. For the first display, I convert the RegIndex of RegisterDescriptions[0] with ConvertRegIndex.Convert, so it matches the node lastSelected points at. An empty file already throws at Nodes[0], so indexing RegisterDescriptions[0] adds no new failure.

In the value-box handler, RegisterControl.ValueToBits runs before myReg.Value is assigned. That explains the stale bit fields: the fields are probably refreshed from the old value. I swap the order so the register holds the new value before it is split into fields. The send handler fetches RegisterByAddress(lastRegIndex) and uses the result without a check. With nothing loaded that comes back null, so I return early. I still need to check that RegisterByAddress itself copes with regMap before any load. Loading should close the file stream even if Deserialize throws, so I wrap the call in try/finally.

This goes together with the register control no longer treating a rejected field entry as 0. ParseFormat now returns null for unparseable text, and its caller must skip the write. That control also disposes its pens, graphics, string format and the replaced bitmap.

Tests should cover a file whose addresses are 0x10 to 0x14. Reading on load should hit 0x10, and search, history and selection should land on the right nodes. Send with nothing loaded should neither write nor throw. A value-box write should leave both the register value and its first bit fields matching what the write callback returns. A rejected field entry should write nothing and leave the register value unchanged.